The game tests wire private serialized fields on components one call per field. Each field needs its own `Wiring.Set` line, so setups that fill six or eight fields become long runs of near-duplicate statements that are hard to read. Test authors want to set several named fields on one object in a single call, using a helper from the test host's namespace that users call as `Build.Set`.

Right now every test fills private fields through `Wiring.Set(target, "_name", value)`, one field per call. In this balloon test, the `SimpleAnimation` needs `_renderer` and `_frames`, and the `Balloon` needs `_animation`, so that is three separate statements. Across the suite the tracker, intro and accuracy UI setups repeat the same target over and over. I'm switching these call sites to `Build.Set`, which takes the target followed by alternating name/value pairs, and importing `SkyWriterHost` where that helper lives. Single-field calls still work as before. Calls on the same target collapse into one, so pop's two fields merge while `balloon` keeps its own call. I'm keeping `Wiring.Make` and `Host` as they are in the files that use them. Only the field-setting helper moves.

Since the values are mixed types (arrays, components, a float like `_maxDistance`), the pairs are probably passed as a params object array. That means an odd count or a non-string name has to fail loudly rather than be silently skipped. That deserves a quick look in the helper. Other test files outside this group that still call `Wiring.Set` need the same treatment. Tests should keep passing unchanged. A direct check that a multi-pair call sets every field, and that the arrays land intact, would pin the behaviour.